In the generated entity class for SaoLuuHangMucCongTrinhXayDung, the local variable in PerformDesyncSetupFKFieldChange is named fieldInfo, although it holds a field index enum value. The name misleads readers and departs from the naming the other entity classes probably use. It should get a clear name, with behaviour unchanged.

PerformDesyncSetupFKFieldChange casts the incoming int fieldIndex to SaoLuuHangMucCongTrinhXayDungFieldIndex and stores it in a local called fieldInfo. It then switches on that local. For SaoLuuId it calls DesetupSyncSaoLuu(true, false). The name fieldInfo suggests a field metadata object rather than an enum index. That is confusing next to the fieldIndex parameter. I'm renaming the local to fieldIndexEnum, which says exactly what it is: the enum form of fieldIndex. I'm not casting inline inside the switch, because keeping the local follows the method's existing structure and keeps the change minimal.

This is purely a rename of a method-local variable, so the cast, the switch cases and the calls they make stay the same. Nothing outside the method can reference the local. The other entity classes that are changing alongside this one probably get the same rename, and I'll check them for consistency. No new test is needed beyond the existing ones that exercise FK desync on SaoLuuId. The build will confirm no leftover reference to fieldInfo remains.